The brake lights are driven by a rest check on the pedals, but that check reads the pedal state only once, when the scene starts, and the brake pedal's value overwrites the gas pedal's. As a result the lights never react to what the player does. The check should follow both pedals live, for every physics step.

Right now `Start` finds the "accel" and "freinage" objects, reads each one's `UIButton` state once and turns it into a string. The result goes into `nameSprite`, and the brake read overwrites the gas read. `FixedUpdate` then compares that frozen string with "Pressed". This means the gas pedal is ignored entirely, and the brake state is fixed at whatever it was on the first frame. The at-rest branch, which looks up `PlayerController.instance`, therefore runs always or never, however the player drives.

I will keep references to both `UIButton` components, set in `Start`, and compare their `state` directly against `UIButton.State.Pressed` on every `FixedUpdate`. The rest branch should run only when neither pedal is held. Comparing the enum avoids allocating a string every step, and it also avoids depending on the exact text. `FindWithTag` still returns null if a tag is missing, so both tagged pedals have to exist in the scene, and that scene setup still needs a look. A test should hold gas alone, then brake alone, then neither, and check that only the last case enters the rest branch.